The product bulk client no longer builds against the updated core contract. The contract renamed its enum members: the ascending sort direction and the boolean filter's "true" option now have new names. Update the client so it compiles again and keeps the same behaviour.

ProductBulkClient currently builds its default product sort with SortDirection.Asc on the Identifier property. When it pages stock draft entries for a journal it filters with BoolFilterOptions.True, asking only for booked entries. The contract enums were renamed. BoolFilterOptions now uses Yes/No, matching the new NullableBoolFilterOptions, and the sort direction member is now Ascending. So both references fail to compile. The fix is to switch to the new member names: Ascending for the sort and Yes for the booked filter. The meaning stays the same, and the query still fetches booked entries in pages of 100, while the product sort is still ascending by identifier.

I keep this to a straight rename and do not touch the surrounding logic. Other callers, such as the import assistant tools and the product instance import, get the same kind of rename (False to No, Ok to Success, NotFound to NotExists). I still need to look for any remaining uses of Asc, True or False in this project. A test should check that the booked-entries query still returns only booked entries and that products still come back in ascending identifier order.